The sound-effect and voice-line calls across the UI and rule code pass bare integers to PlayEffect_Gui, PlayEffect_Eff and DoSerifu, such as 7, 5 and 8 in the home screen. Nobody reading a call can tell which sound it plays. Reassigning or reordering a sound means hunting down every magic number by hand. I want each call to name the sound or line it means, so the intent is readable at the call site and changes to the sound list cannot silently desync callers. Behaviour should not change.

In homeCtrl, every button handler plays a GUI effect by passing a raw index to gc.sp.PlayEffect_Gui("gui", n). The main menu button and OnGameBtn use 7. RetBtnProc uses 5. OnGSubMenuBtn and OnRuleBtn use 8. The same pattern repeats elsewhere: menuCtrl and VolSetting use 2 and 3, homeSub uses 6, procMain uses PlayEffect_Eff("hata", 1 or 2), and Rule_3 and mdlAll use DoSerifu and Srf slots with 1 through 6. The numbers only mean something if you remember the order of the underlying sound lists. That is the whole problem.

I'm replacing the integers with named kinds kept in the shared CommDef holder: gEff for GUI sounds, hataEff for the flag effects, and SrfKbn for voice lines. The names follow what each sound is. In homeCtrl that means 7 becomes Puyo, 5 becomes Pich and 8 becomes Cli1. Keeping everything in CommDef rather than adding per-class constants gives one place that mirrors the sound tables. The mapping must preserve each current integer exactly, so every enum member's underlying value has to equal the index it replaces. Otherwise a different clip plays with no compile error.

I also need to change the signatures of PlayEffect_Gui, PlayEffect_Eff and DoSerifu, plus the type of mdlAll's Srf array, to take these kinds. Any remaining caller passing a nonzero int will then fail to compile, which flushes out stragglers. I still need to check whether any caller builds the index arithmetically and would need a cast. A test should press each home button and assert that the same clip index is requested as before, and should check each enum's numeric values against the lists.